In the hookup tool's settings dialog, the allowable length a user types is not carried over to the shared maximum flexible length that the tool uses. Leaving the field should store the length. The user types it in master units, but the tool keeps it in units of resolution, and text that is not a number should count as 0. The field should also show a stored length back in master units.

Right now the dialog keeps HVACGlobals.HookupAngle in step with its angle control. Nothing does the same for HVACGlobals.MaximumFlexLength, which that class documents as being in units of resolution. I'll add a handler for the allowable length textbox losing focus. It multiplies AllowableLength by Session.UorPerMaster and writes the result to the global. I convert at this point, not inside the tool, because the global's contract is UORs and the tool should not care what the user typed. For showing a value, I'll add a small helper that divides by UorPerMaster and formats the result, so the conversion lives in one pair of spots. AllowableLength probably parses the textbox text already. I need to confirm it returns 0 for text that is not a number rather than throwing, because the handler's comment promises 0.

The handler does nothing until it is hooked up to the textbox's LostFocus event, probably where the dialog's controls are set up, so that needs a look. A test should set a known UorPerMaster and check three things: typing a length and leaving the field stores length × UorPerMaster, text that is not a number stores 0, and formatting the stored value gives back the typed number.